The Worlds and Levels paged menus each build the same root setup by hand: UI manager, main camera and a full-screen scroll drag surface. The drag surface is hard-coded to 1536×2048, so on other screen sizes it may not cover the display. Both menus should share one setup whose drag surface fits the actual screen.

Right now Worlds builds its root with Build.Obj, adds a tk2dUIManager, places a "MainCamera"-tagged camera at z = -10, then makes a "ScrollButton" at depth 10 and sets its BoxCollider to 1536×2048×1. Levels repeats this block exactly, apart from the root name. The fixed collider size looks tied to one portrait resolution, so on other devices the drag area probably leaves gaps or spills past the edges. Two copies also mean any fix has to be made twice.

I'll move the block into a Build helper that takes the root name, hands back the scroll item through an out parameter and returns the root. Both callers still need the scroll item, and an out parameter keeps each call site to one line. Inside the helper the collider takes its size from Screen.width and Screen.height. One thing I still need to check is whether camera units map one-to-one to pixels here. If they don't, the collider size will be wrong on some screens. The close buttons and the code that follows stay as they are in both screens. A test should build each screen and check that the ScrollButton collider matches the screen size at depth 10, with the camera still at z = -10.